Every flag-backed bool property has to cast whatever FlagSet returns back to its own enum type before storing it. The model flag properties also cast the flag to Enum before calling HasFlag, and a bounds writer casts values that are probably already floats. These casts add noise and make it easy to paste in the wrong enum type. FlagSet should hand back the caller's own enum type so assignments read plainly, and the redundant casts should go. Behaviour must not change: each setter still flips only its own bit and keeps its existing notifications.

Today each bool property in the model flags class follows the same pattern. The getter calls `this.flags.HasFlag((Enum) ModelFlagsEnum.X)`. The setter returns early if the value is unchanged, then stores `(ModelFlagsEnum) this.flags.FlagSet<ModelFlagsEnum>(ModelFlagsEnum.X, value)` and raises PropertyChanged with `nameof`. The call already names the type argument, yet the result still needs a cast. That tells me FlagSet currently returns something wider than T, probably Enum or object. The BuyBuild flag wrappers do the same thing without an explicit type argument, writing `(FlagValue)val.FlagSet(...)` and `(Flag) _value.FlagSet(...)`.

The real fix is in FlagSet itself. It should return the same T it receives, so that `this.flags = this.flags.FlagSet<ModelFlagsEnum>(...)` compiles with no cast. I prefer this to keeping a wide return type and a cast at every site. The cast names the enum twice, and a copy-pasted property can cast to the wrong enum without any complaint until runtime. A generic return lets the compiler check the type. I still need to look at how FlagSet computes its result internally. Whatever arithmetic it does on the underlying value has to be converted back to T inside the method, and that conversion must keep every other bit exactly as it is.

Once FlagSet returns T, every caller's cast becomes redundant. That includes the ModelFlagsEnum properties, the FlagValue properties that notify both Value and the bit, and both groups of `Flag` properties in BuyBuild. I also need to search the rest of the project for other FlagSet callers. Any call site that relied on the wider return type, for example by storing it in an object or Enum variable, needs a look so it still compiles and behaves the same.

The `(Enum)` casts in the HasFlag getters serve no purpose, because the enum value converts to Enum implicitly. Dropping them does not change which overload runs or what it returns. While I'm cleaning up, the writer that emits the bounds as min X, min Z, max X, max Z, min Y, max Y casts each component to float. If those components are already float, the casts do nothing and can go. I have to keep that order, because the comment says changing it breaks round-tripping with Read. I should confirm the component type first. If it turned out to be double, removing the cast would pick a different BinaryWriter overload and change the file format.

Edge cases worth thinking through: setting a bit that is already in the requested state, which the early return guards against anyway. Clearing a bit when other bits are set, which must leave those bits alone. Enum members that combine several bits, if any exist, where HasFlag means all of them are set. The comment in the model class says "the cast stores it back". That wording is now wrong, so I'll rephrase it to say the returned set is stored directly without touching the other flags.

Tests should pin down that FlagSet returns the same enum type, that setting and clearing one bit leaves all others intact, and the existing example of Value 0x06 becoming 0x07 when HidePackIcon is set. They should check that the ModelFlagsEnum setters raise PropertyChanged only on a real change. A round-trip test should write the bounds and read them back, to confirm the byte layout has not shifted.